Saving a .zip resource can start a second decompression job while another is still running, so queued saves may be handled twice or out of order. Separately, a failure while creating the target directory escapes the save's error handling and breaks the save. Both paths should behave reliably.

When the save path ends with ".zip", the code enqueues the data into SaveResourceDataQueue and then directly starts a Decompress coroutine for that same item. So every zip save launches its own decompression, regardless of what the queue holds, and the queue does not control the order. The fix is to start CheckDecompress instead. I expect it drains SaveResourceDataQueue and avoids running in parallel, but I still need to confirm that it exists, dequeues items, and guards against concurrent runs. If it does not, starting it on every enqueue would spawn more coroutines than intended. A test should save several zip files back to back and check that each is decompressed exactly once, in order.

In the file-writing routine, CreateDirectory is called on the built path before the try block. Any exception it throws skips the handlers around File.WriteAllBytes. I am moving that call inside the try. Whether the existing catch clauses match what CreateDirectory can throw still needs a look. A test should give an invalid path and confirm the error is handled.